The shared test game params define no items and no aggressor cooldown, so item behaviour has no coverage. That covers applying, buying, buy-and-apply, and shields being blocked for recent aggressors. The test fixture needs a resource item and a shield item, both sold in the shop, plus a cooldown so these paths can be exercised.

Today the shared test params builder sets Items to an empty dictionary and leaves AggressorStatusCooldownM at whatever default it has. With nothing in the catalogue, any item command probably fails on lookup, and the aggressor window is unpredictable. I'm filling the fixture in place rather than building per-test params. Every test calls TestGame.CreateParams, so one shared catalogue keeps the tests short. I'll add a Resource item granting 500 metal at cost 20, and a Buff item of type PlanetShield lasting 3600 seconds at cost 30. Both get IsShopItem so they can be bought. I'll set AggressorStatusCooldownM to 30.

The tests should pin down several things. Applying fails with Item_Null before the item is owned. Applying adds exactly 500 metal and consumes the item. Buying three packs needs exactly 60 premium, so 59 fails with Premium_NotEnough. Buy-and-apply leaves 5 of 25 premium and no item in the inventory. The shield is refused at 29 minutes since the last aggression and accepted at 31, ending roughly one hour later.